When a delivery note's transaction type isn't allowed, the confirmation dialog says all items will be changed from one type to the other, but it names the two types backwards. It must show the real from-type and to-type, so users know what they are confirming.

On confirmation, the code sets Document.TransactionType to TransactionType.Untaxed, so the actual change goes from Taxed to Untaxed. The message comes from Loc.GetDeliveryNotesDeliveryNoteChangeTransactionTypeAllItems, which takes two names looked up in TransactionTypeList. Today the Untaxed name is passed first and the Taxed name second. If the localized template reads its first argument as the current type and its second as the new one, which its wording probably implies, the text tells the user the opposite of what happens.

The fix is to swap the two arguments: Taxed first, Untaxed second. I keep the localization template and the assignment to Untaxed as they are. I should still check the resource string to confirm which placeholder means which type, and check that no other call of this method relies on the old order. The null-conditional Name lookups stay as they are. A test should assert that the rendered message names Taxed as the source and Untaxed as the target.